When a school lesson ends, the aura (buff) effects attached to the player characters stay visible. Clearing the lesson should remove every lesson aura effect from the players. Otherwise stale effects remain on the heroes after the lesson is over.

Right now ClearBuffEffect calls GameObject.Find("SceneRoot") and then scans only that object's direct children for names containing STR_EFFECT. The aura effects, though, get parented to the player transforms. The test checks for something like effect_16001(Clone) under PlayerMine. So the scan never reaches them and they survive the clear. The Find-by-name lookup is also fragile.

I'll get the root from GameSceneHandle.SceneRoot on MainScript.GetAnchor. Then I'll look one level deeper: for each child of the root (each player), I check that player's direct children for STR_EFFECT. Matches still go into m_list first and are handled after the loop, so I'm not changing the hierarchy while I walk it. I should probably confirm that SceneRoot's children really are the player objects, and that GetComponent always finds GameSceneHandle.

The test should check three things. First, pushing 44 3 again must leave exactly one effect on the hero, not a duplicate. Second, after 44 6 the effect must be gone from the hero. Third, the lesson timer panel must be gone too.